Bighook's timed behaviour never fires. His periodic attack step never runs, the "PARRY AVAILABLE!" log line never appears, and the HP outline flash during ouchie invincibility never shows. His hook also fails to catch a player standing right beside him. These timed events and hitboxes are supposed to drive the fight, and tests need to be able to observe them.

Several checks compare float timers for exact equality. `attackTimer % 0.6 == 0` is effectively never true once the timer advances by fractional `Engine.DeltaTime` steps, and the same goes for `parrybufferTimer == minParrySeconds`. The `healthRegen % 0.05f == 0f` outline flash elsewhere has the same problem. Nudging the constants would not help, because accumulated rounding still misses them. I'll turn each check into a one-frame window. The modulo form becomes `< Engine.DeltaTime`, which fires once per period. The parry log fires when the timer is at least `minParrySeconds` and below `minParrySeconds + Engine.DeltaTime`, so it logs exactly once. `idleContactHitbox` and `hookHitbox` are declared but never given a value here, so I initialise them inline. The idle box is 8 wide, offset -4. The hook box is 32 wide, offset -16, so it reaches someone standing beside the body. Where else they might be set still needs a look.

Tests should check several things. A player about 14 px to the side sets "bighookHook" after one step with the hook attack forced. The parry message lands on stderr before the timer passes roughly 3.4. The outline flashes about 12–14 times over 40 frames. The existing fight test probably also needs to wait for the idle animation, since attacks now actually run.